When Form30 saves its edited values, it disposes itself directly instead of closing normally. Saving should close the form through the regular close path, the same way closing without saving does, so that the next opening always starts fresh from the values its caller sets.

Right now the save handler writes the joined parts (with "+") into Form29.DataGridView2 when nerden is "progmatic", then calls Dispose() directly. Closing without saving goes through Form30_FormClosed, which also calls Dispose(). Its comment speaks only of the unsaved path. Disposing from inside a click handler skips the FormClosing and FormClosed events. That leaves two different teardown routes, and the save path bypasses whatever the close events do.

I'll have the save handler call Close() and let FormClosed do the single Dispose(). Then both routes end the same way, and the comment can say that the next opening is a new form either way. Form31 and Form5 follow the same pattern, so they should change together. Tests should pin down that the form is disposed after a save and also after an unsaved close. A test that drives Form5 and gives up without saving probably needs to close it explicitly when it is not already disposed.